The gift dialog's friend picker only shows the friends the player had when the dialog was created. If someone is added or removed afterwards, the list stays stale until a new dialog is made. Opening the picker should always show, and let the player choose from, the current friend list.

Right now `InitFriendList` runs once, from the constructor. It walks the grid's buttons and assigns `onFriendClick` to each. For each index below `Singleton<FriendMode>.Instance.friendsList.Count`, it fills the button's "title" label from the matching `PRelationInfo`. The comment there says this happens once per instance. `onOpenFriendClick` only shows `friendListObj` and repositions the grid, so later changes to `friendsList` never reach the buttons. The fix is to call `InitFriendList` again in `onOpenFriendClick`, before showing the list. I prefer that to tracking friend-list changes: the list only matters when it is visible, and refreshing at open time keeps it correct with little code. The constructor comment needs updating to match.

Rebuilding brings one edge case. A button that was probably hidden earlier, because the list was shorter, has to come back when friends are added. So the in-range branch must set the button active. Reassigning `onClick` with a plain `=` on each rebuild does not stack handlers. A test should do three things. First, remove a friend after construction, open the picker, and check that the labels shift and the surplus button is hidden. Second, pick one and check the chosen label. Third, add a friend, reopen, and check that the extra button is shown with the new name.